The screen recorder can't record. There is no way to create one for a file, record type, window, region, frame rate and pixel format, and no way to start or stop it. Handing a frame to EncodeVideoSample writes nothing and just returns 0. RemoveMouseHook also seems to call the wrong native routine, so the mouse hook may never be removed. A caller should be able to construct a recorder, start it, let it run, stop it, and get a playable video of the chosen area at the chosen size and frame rate.

NScreenRecorder already has OnTimerEvent and the two worker routines, ThreadCaptureScreen and ThreadEncodeVideo. The timer handler's comment says one tick releases each worker once through an AutoResetEvent, and that these events do not count ticks. Nothing sets any of this up, though. No constructor creates the native capture object or the encoder, and no public call creates the threads, the events or the timer. EncodeVideoSample is an empty body that returns 0, so even a captured frame would never reach ffmpeg. RemoveMouseHook calls Module1.vf. I need to check that against the native side, but it is probably not the removal routine, and vg probably is.

The constructor follows the native pattern the class already uses. It allocates a CScreenshotCapture with Module1.@new and initialises it with yi, passing the translated record type, hwnd and rectangle. It allocates a CffmpegEncoder the same way and initialises it with tk. tk takes a char* file name, so the managed string is marshalled through a marshal_context that lives only as long as that call. It then stores the frame rate and creates both AutoResetEvents, unsignalled.

Start sets m_isRunning before starting either thread, so neither worker sees a stale false. It then starts a System.Timers.Timer at 1000.0 / frame rate milliseconds. The division is done in floating point so that 7 or 30 fps do not truncate. I reuse the existing timer-and-event design rather than a sleep loop inside each worker, because OnTimerEvent is already written around it. Stop clears the flag and stops the timer. It then sets each event one extra time, because a worker blocked on its wait would otherwise never wake to see the flag cleared. Finally it joins both threads. A timer tick already queued could still fire after Stop begins; with the flag cleared the workers should simply exit, but it is worth watching.

EncodeVideoSample pins the buffer and calls Module1.ts with the stride and DateTime.Now.Ticks. It does this under lock(this), since the encoder is probably not safe to call from two threads at once. Tests should run under an X display, record known coloured windows and read the output back with ffprobe and ffmpeg. They should pin down the output width and height, a duration and frame count matching the run time and frame rate, and the correct colours at known pixels. They should also check that TrackMouse follows a warped pointer.